The log upload context can report success when some uploads actually failed. Failures can come from a non-success S3 status, an exception during the upload, or parameters that could not be created. These are logged, but Success still ends up true. A run that throws also leaves Success at whatever the previous run set. Success should be true only when every log file actually uploaded, and a failed run should never look successful.

Execute takes UploadLock, clears the temp folder, waits on Task.WaitAll over one upload task per log file, cleans up, and then sets Success to true. Any exception is caught and logged, not rethrown. The trouble is that the per-file continuations swallow their failures. CreateUploadParametersCallback catches the exception from the upload and only logs it, and when task.Result is null it only logs "Failed to create upload parameters". UploadCallback only logs a non-success status code. So WaitAll returns normally and Success becomes true. Separately, Success is never reset, so a run that throws keeps the previous run's true value.

My fix has three parts. First, set Success to false at the start of the locked section. Second, rethrow in the catch of CreateUploadParametersCallback, and throw an InvalidOperationException in the else branch. Third, throw an InvalidOperationException from UploadCallback when the status is not a success. These faults should propagate through the continuation tasks into Task.WaitAll, which is probably worth checking for the nested upload continuation. Execute's existing catch then logs them, and Success stays false. I keep the individual Logger.Error calls so each file's reason still appears.

The test should run one good upload and assert Success is true. It should then send the next upload to an endpoint that rejects it, for example by overriding PostUpload on a subclass to append a bad path, run Execute again on the same context, and assert Success is false. That second assertion also checks the reset.